The reverse paper feed printed before the company header does not match the "lines to move forward" setting. It always includes one full 216 step plus the remainder, whatever the setting is. Small values reverse too far and values of twelve or more reverse too little. The reverse feed should equal the configured number of lines, so reports line up with the forward feed at the end.

Right now the code calls Math.DivRem(36 * intLineePage, 216, out intBreakNo), keeps only the remainder, and throws away the quotient. It then always puts ESC "j" 'Ø' (216) and ESC "j" with the remainder in front of ColHeader. This gives the right total only when the quotient happens to be one, as with eight lines: 288 is one step plus 72. Three lines should give 108 but give 216 + 108. Six lines should give 216, and the current sequence does total that. Twelve lines should give two full steps but give only one. One ESC "j" argument has to fit in a single char, so I cannot send the whole total at once. I keep the DivRem split and emit one ESC "j" 216 for each unit of the quotient, followed by ESC "j" with the remainder.

The remainder sequence and its "\r\n" are still emitted when the remainder is 0. The escape codes are prepended ahead of it, so the header still grows by exactly one text line, and the NoOfRowHeader + 1 count stays correct. The other report builder has the same fixed 216 prefix, so it needs the same fix, and its LineNo increment stays as it is. A test should build the header prefix for 3, 6, 8 and 12 lines. It should check how many ESC "j" 216 steps appear, check the trailing remainder byte, and confirm that the header line count still goes up by one.